The check that decides whether an entity should be drawn, given its parent block references, goes by several different names across the drawing code: TestIfEntityShouldBeDrawn, isEntityNotFiltered and IsValid. This makes the shared filtering hard to find, hard to reason about and easy to drift apart. Every draw path should use one clearly named check.

In this file, three entity loops skip an entity when TestIfEntityShouldBeDrawn(ent, blockReferences) returns false, and then also skip gray min-frame nested entities. Other draw paths ask the same question under other names: isEntityNotFiltered(ent, parents) in the edge and isocurve loops, and IsValid(entity_, parParents) in the shadow and depth passes. The spread comes from naming, not from design. I want one name, IsEntityDrawable, that reads as a plain predicate. The other helpers that vary in the same way get renamed along with it: the parent-stack builders become GetParentBlockRefs, and IsParentClippable becomes CanClipWithAnEntity.

Here the work is only call-site renames. The NestedEntity.IsGrayMinFr checks and the loop structure stay as they are. I still need to check whether the old methods had the same bodies before I merge them. If one of them filtered differently, a plain rename would quietly change behaviour. I also need to find every remaining caller and any overrides in subclasses. A test should confirm that the set of drawn entities is the same before and after, including nested block references and hidden or filtered entities.